Standard projects for City, Greenery and Buffer Gas are not handled correctly on the player board. The discount and price lookups only recognize an older set of project types, so these projects either get no board discount or fall through to the wrong pricing path. They should be discounted and priced from the board's standard project data the same way as Power Plant, Asteroid and Aquifer.

Two branches in TM_PlayerBoardData check eStandardProjectType against PowerPlant, Asteroid, Aquifer, CityPlacement, GreeneryPlacement and BuildCity. When one matches, they fetch the standard project data set for the current board type through GameManager. One branch applies a per-project discount. A comment there says it expects a discount entry for every listed project and throws on a missing key. The other branch returns GetStandardProjectDataInfoByType(...).Price. The projects players actually pick, City, Greenery and BufferGas, are not in these checks, so they miss both the discount and the board price. I will swap the three old members for City, Greenery and BufferGas in both conditions and keep the two lists identical.

I am not adding the new members next to the old ones. The old names probably no longer match the projects players choose, and keeping them would also make the discount table need entries for them. I still need to check where CityPlacement, GreeneryPlacement and BuildCity are referenced elsewhere, and whether they remain in the EStandardProject enum at all. The main risk is the discount lookup: the standard project data, and whatever discount table that branch reads, must have entries for City, Greenery and BufferGas on every board type, or the lookup throws. A test should do two things for each listed project on each board type. It should confirm the price matches the data set, and it should confirm the discount lookup completes without a missing-key error.